The search view's active-object handling is out of step with the object types it is meant to cover. In both switch blocks, the container that should give no case context is listed under the wrong type. The research-mode comment on the Folder case also names things (MONITOR, SEARCH) that are not the object types involved. The wanted outcome is that an exception reviewers container selects the no-case-context search activity, and that the comments describe the real types. Maintainers can then trust what each entry does.

In both switches over ActiveObjectType, the run of container cases maps ExceptionsContainer, FoldersContainer and UnlinkedFoldersContainer to SearchActivity.NoCaseContext. ExceptionReviewersContainer has no case of its own in either list. The intended entry is probably the exception reviewers container, and FoldersContainer sits where it should be. I will change that case label to ExceptionReviewersContainer in both switches. Each block keeps its current result. Changing it in only one block would leave the two lists inconsistent.

In the first switch, the Folder case returns BrowseResearchSearches. Its comment talks about MONITOR and SEARCH, which are not the types this switch works on. I will reword it in terms of what the code checks: only a folder leads to browsing research searches, while a case, an exception and every other listed type give no context. This fits the other comment fixes being made around the search views, where stale names are replaced by the real enum members.

The edge case is FoldersContainer. After this change it no longer has an explicit case in these two blocks, so it falls to whatever the switch does by default. I still need to check that default and confirm it is the right outcome for a folders container. If ExceptionReviewersContainer already had a case anywhere in either switch, the compiler would reject the duplicate, which gives a quick check. A test should pin down that ExceptionReviewersContainer yields NoCaseContext in both modes, that Folder still yields BrowseResearchSearches in the research-mode switch, and whatever FoldersContainer now resolves to.